When the simple DoD form opens in a project that already has a DoD, the new DoD's ID is read from whatever row is current, which under Mono is an earlier row and not the new one. The new DoD and its uncertainty rows should use the ID of the row just added.

Right now the form calls DoDTableBindingSource.AddNew and then overwrites CurrentRow with DoDTableBindingSource.Current before reading DoDID. That assumes AddNew moves the position onto the new row. Under Mono it leaves the position where it was. With an empty table that hardly matters, but once an earlier DoD exists, Current is that earlier row. DoDID then comes from the wrong row, and the uncertainty rows would point at the wrong DoD. Instead I'll keep the row that AddNew returns and set Position to IndexOf(CurrentRow), so later code that relies on Current sees the new row. Dropping the Current read alone wouldn't fix that.

The existing simple-DoD test only ever has one row, so it can't catch this. I'll seed an "Earlier" DoD row before clicking Simple. Then I'll check that the new DoD, now DoDTable(1), gets the right name and surveys in memory, and the right new survey in the saved project.